The prototype view-model controls in Infragistics.Prototypes.Model.Views.Controls, such as ContextMenu, model their colours with the project's own Primitives.Color and Primitives.Colors. Their base class is also referenced through the Controls namespace. Anything that binds these models to real WPF views has to convert colours back and forth, and the extra layer is friction. I want the colour properties on these controls (ContextMenu's Color, plus Background and BorderColor on others) exposed as plain WPF System.Windows.Media.Color values, with the same defaults. I also want ContextMenu to derive from the shared Views-level Control base.

Today ContextMenu derives from Infragistics.Prototypes.Model.Views.Controls.Control. It registers its DataType with that same base type. Its Color property is typed as Infragistics.Prototypes.Model.Views.Primitives.Color, and both ColorProperty and Initialize default it to Primitives.Colors.White. The generated SetValue switch, case 5, casts the incoming object to Primitives.Color. So every consumer that works in WPF terms has to go through a project-specific colour struct.

The goal is to use System.Windows.Media.Color directly. That means changing the property type, the cast in the setter switch, the default value passed to DataProperty.Create, and the Initialize assignment to System.Windows.Media.Colors.White. I keep the property's data type as Primitives.ColorDataType.Instance rather than inventing a new one. I'm assuming the data type layer has been, or is being, moved to work with the WPF struct. That still needs a look, because if ColorDataType still boxes Primitives.Color values, the cast in the setter will throw at runtime.

The base class moves to Infragistics.Prototypes.Model.Views.Control. This has to be changed in two places: the class declaration and the second typeof in the DataType constructor. If they disagree, the data model's inheritance chain won't match the CLR one. I'll check that Views.Control provides the members ContextMenu relies on, probably those behind the property switch, since the case numbers presumably continue from the base's property indices.

Because the file imports both System.Windows and Infragistics.Models.Data, the name DataObject is ambiguous between System.Windows.DataObject and Infragistics.Models.Data.DataObject. So I add a using alias that pins DataObject to the Infragistics type. I add it rather than fully qualifying each usage, because these files are generated and an alias keeps the template simple.

The same edit pattern has to go through every other generated control that carries colours: DateChooser's Background, ComboBox's Background and BorderColor (whose default becomes System.Windows.Media.Color.FromArgb(255, 185, 185, 185)), and PasswordBox's fields and Create<PasswordBox, ...> generics. Otherwise mixed types will fail to compile. A test should construct a ContextMenu and assert that Color equals System.Windows.Media.Colors.White. It should set a colour through the generic property-set path and read it back. It should also assert that the DataType's base type is Views.Control.